Naming in the resource-loading utility is inconsistent and hard to follow. The method that picks the style dictionary at startup is named as if it returns a generic dictionary, while its sibling is named after languages. Local variables use a one-letter name for the reflected constructor, and the assembly variable's name differs from one loader to the next. The attribute constructor's parameter is capitalized like a property. I want names that say what each thing holds: the style getter named after styles, and locals and parameters named clearly and the same way everywhere. Behaviour must not change.

The utility has three near-identical paths. Each looks up an attribute's assembly, gets the type at ResourceClassPath, takes its public parameterless constructor into a variable called `c`, invokes it and casts the result to ResourceDictionary. GetAppropriateDictionary returns the style. It reads "stylefolderpath" from the app settings, and the startup handler stores its result in `dict` next to `lang` from GetAppropriateLanguage. The loader that scans DLLs calls its assembly `styleAssembly`, although it fills a generic map from attributes to assemblies. The cause of the confusion is plain naming drift. "Dictionary" says nothing, because both getters return dictionaries. `c` is opaque. `styleAssembly` suggests the loop serves only styles.

I rename GetAppropriateDictionary to GetAppropriateStyle so it pairs with GetAppropriateLanguage. I rename `c` to `constructor` in all three places and `styleAssembly` to plain `assembly`, which matches the other methods. I considered pulling the repeated lookup-and-invoke code into one shared helper, since it is clearly duplicated. That would go beyond a naming cleanup, though, and it would mix a structural change into what should be a purely cosmetic one, so I leave the duplication for now. In ObjectResourceAttribute the constructor parameter `Name` becomes `name`. The `this.Name = name` assignment then reads as intended instead of relying on `this` to tell a parameter and a property with the same spelling apart.

Behaviour should stay identical. The null paths are untouched. GetType can still return null for a bad ResourceClassPath, and GetConstructor can then throw. The `as` cast still yields null for a type that is not a ResourceDictionary. The empty catch around Assembly.LoadFile stays as it is. The renamed attribute parameter only matters to callers that use named arguments, and attribute usages with named constructor arguments are rare. Still, I need to grep the style and language assemblies for `Name:` usages.

The public method rename breaks any caller. The startup handler in App has to switch to GetAppropriateStyle, and I rename its local to `style` so the merge into MergedDictionaries reads naturally. I should search the solution for other references to GetAppropriateDictionary. A test, if any, should pin down that GetAppropriateStyle returns the same dictionary as before for a configured style folder, and null when none matches.